Call sites that read results from running external commands, and per-item job states, use positional tuple fields (Item1, Item2). This makes it unclear whether a value is an exit code, output text, a state or a message. The code should read by meaning, with no change in behaviour.

In the status formatter, each job id's entry is read from job.St or falls back to ("sirada", null) for ids the run has not reached yet. It is then written out as v.Item1 and v.Item2. In NetFx3, the dism exit code is pulled out of Sys.Run's result with .Item1 and compared to 0 and 3010. Nothing is wrong at runtime, but a reader has to recall which slot holds what. The same positional reads of Sys.Run results are spread through the DNS and Wi-Fi helpers, so I am renaming consistently rather than fixing one file. I will use state and msg for the job entries, and code and output for command results.

Named tuple elements cost nothing and keep every call site as it is. A dedicated record type would mean touching every producer for no gain. For the names to resolve, Sys.Run's return tuple has to carry code and output, and the value type of Job.St has to carry state and msg. I still need to confirm both declarations. I also need to check that the fallback literal in the ternary still infers the named type, which it should, because the literal has no type of its own and converts to the dictionary value's type. Behaviour must stay identical. A build plus a check would cover it: an unreached id still reports "sirada" with a null msg, and exit codes 0 and 3010 still take their branches.